When the converter runs on a machine whose locale uses a decimal comma (for example German), the numbers in the Python script it exports are written with commas. That breaks the script. The exported script should always use a decimal point, whatever the user's regional settings.

Py builds the script in a StringWriter created without a format provider, so every number written to it follows CurrentCulture. The UV helper goes through string.Format("[{0},{1}]", uv.X, uv.Y), which does the same. Under de-DE a float like 0.5 comes out as 0,5, and inside "[{0},{1}]" that gives a list with the wrong number of elements. I don't want to change the culture of the whole process, because that would also change the UI. Instead I give the writer CultureInfo.InvariantCulture and pass the same culture to the explicit string.Format. Writes that go through sw then format correctly. Any string built separately, like the UV result, needs its own provider. I still need to check other ToString or interpolation calls in this file.

The model exporter's Py has the same bare StringWriter and needs the same fix. For tests, the in-process ConvertIt call should run with CurrentCulture set to de-DE and then restore it. The mono-launched run should get LANG=de_DE.UTF-8. That way a stray comma shows up as a broken script.